Voxel world edits do not persist reliably, and some terrain comes out wrong. Adding a block does not reach the saved world data at all. Removing or editing a block is recorded, but the save is never told that the state changed. When block size is not one unit per axis, an edit can be filed under the wrong chunk. On top of that, a chunk that takes a certain generation path can come out empty instead of holding Perlin terrain. Every edit should be saved right away under the right chunk, and reloading should rebuild the same world.

The two world-position helpers turn a world position into a global block index by dividing by VoxelData.BlockSize. They then work out the chunk coordinate by multiplying that index by BlockSize again and dividing by ChunkSize. That puts world units over a block count, so the result is only right when BlockSize is 1 on that axis. The local index is taken from global modulo ChunkSize, which is already in block units. This means chunkPos and local can disagree, and an edit can land in a chunk-delta entry that does not match the chunk being changed. I will floor global divided by ChunkSize, casting to float first so that negative indices still floor rather than truncate toward zero.

Persistence is uneven across the edit methods. The method that updates modifications.chunkDeltas copies chunk.Modifications into the entry for that chunk, but never raises a state change, so the world saver has nothing to write until something else triggers it. AddBlock calls chunk.SetBlock and then only refreshes neighbours. It never touches chunkDeltas, so added blocks are lost on reload. I will give AddBlock the same create-if-missing-then-assign step and follow both paths with CallStateChanged, passing a WorldObjectData that has important set and the current VoxelModifications. Marking it important should get it written at once, not batched, which is what a player expects after an edit. I could pull this into a shared helper, but copying the few lines keeps the change small.

In generation, the inner branches already pick between stored values and PerlinGetter, but the outer condition has no else. When it fails, value is never filled from noise. That probably fits the case where there is no saved delta for the chunk, so a fresh chunk in a reloaded world comes out with empty blocks. Calling PerlinGetter in that branch too, with chunkCoord, the world coordinates and mod, closes the gap. The modification overlay that follows still runs only when both modifications and mod are non-null, so edits are still applied over the noise.

Edge cases: negative coordinates depend on the float floor for chunkPos, while local uses Mathf.Abs of the remainder, so I need to check those two agree for negative positions. Each edit that saves now rebuilds a mesh, so the chunk mesh code should free the previous shared mesh before assigning a new one. Otherwise repeated edits leak meshes.

A test should remove a block and then add one at known positions, and assert that the saved world JSON holds the right keys and values right after each call. It should also edit and remove at a height where BlockSize.y matters, to prove the chunk mapping. Finally it should recreate the world from the saved modifications and check that the edited blocks survive and that an untouched chunk, such as the one at the origin, is still filled with terrain.